When a turret's upgrades are reset, the plain upgrade turret objects get switched off, but the matching "P" variants of each upgrade level stay active. They stay visible and in play after a reset, which should not happen. Resetting should deactivate every upgrade variant.

In the reset branch of TurretController, the code deactivates upgradeTurret, upgradeOneTurret, upgradeTwoTurret and upgradeThreeTurret. After that it runs the same four SetActive(false) calls a second time. The comment even says those lines repeat the ones above and that the P turrets are not switched off. This looks like a copy-paste slip: the second block was meant to target upgradeTurretP, upgradeOneTurretP, upgradeTwoTurretP and upgradeThreeTurretP. As written, those P objects keep whatever active state they had.

The smallest fix is to point the second block at the four P fields and drop the misleading comment. Restructuring into an array would be tidier, but the class declares each object as its own field, so I'll match that style. If any P field can be unassigned in the inspector, the new calls would throw, so I should check the scene wiring. A test should trigger a reset with P turrets active and assert all eight objects are inactive and upgradeNumber is -1.